The insulin-on-board total for the UI comes out too low when one of the recent boluses can't be evaluated. That bolus is silently left out of the sum. A partial figure is misleading for dosing decisions, so the total should be reported as unavailable instead of undercounted.

Right now the method maps each recent bolus event through CalculateIoB, which can return null. It filters out the nulls with a Where, casts the rest to decimal and sums them. If any single bolus fails to produce a value, the result is still a plausible-looking number, just smaller than the truth. Nothing tells the caller that data was dropped. For insulin-on-board that is worse than showing nothing.

I'll materialize the per-bolus results into a list first. If any entry is null, the method returns null. Otherwise I cast and sum as before. Returning null probably fits because the method already seems to have a nullable result path, but I still need to check that its return type and every caller handle null, for example by showing "unknown". Tests should pin two cases. In the first, every bolus yields a value and the sum is unchanged. In the second, one null among valid values makes the whole result null. An empty bolus list should still sum to zero.